When the escort panel opens the character select panel for choosing escort characters, that select panel stays on screen after the escort panel closes. It cannot close itself. It should close together with the escort panel, so the player is not left with a stray character picker.

Right now EscortPanel only subscribes to OpenClosePanel's OnOpenStartEvent. On open it requests escort info and opens showTweenPanel. Nothing reacts when the escort panel closes. The character select panel is opened from the escort's character selection, probably by EscortSelectCharacter, and it has no close control of its own, so it outlives the escort panel. I could give the select panel a close button. That would change the flow the escort expects, though, and the comment I'm adding records the choice to return to the character list. So instead I'll subscribe to OnCloseStartEvent in the same place as the open handler and call UIManager.ClosePanel(PanelType.CharacterSelectPanel). The handler takes no parameter, which should match that event's signature, but this still needs a check.

Closing a panel that isn't open should be harmless, but I should confirm that ClosePanel tolerates it. The escort test now picks a head in SelectCharacterPanel instead of pressing the random button. It should pin down that clicking the escort's backBtn leaves the select panel's OpenClosePanel no longer opened.